Changing a user's password needs the same two steps in two places: the password-change manager call and the change-password step of the authentication flow. Each caller opens the private key with the old password and then reseals it under the new one. This duplication should end. Callers should hand over the old password, the stored user right key and the new password, and get back the sealed values in one call.

Today the encryption manager offers SealUserKeyWithPassword, which takes an already opened private key and the new password. It returns salt, user hash and the sealed private key as Base64. ChangeCurrentOrganisationUnitUserPassword and the FillableChangePasswordAuthentication branch of the auth flow each call Decrypt with the old password's bytes on the user right key before sealing. Every caller therefore has to know that order. I'll fold the decrypt into the manager method, renamed ResealUserKeyWithPassword(oldPassword, userRightKey, password). Callers then stop handling the raw private key at all. Keeping the old method beside a new wrapper would leave two ways to do the same thing, so I replace it.

Both call sites have to switch. The auth flow still sets _password to the new password afterwards. The return order stays salt, userhash, userrightkey, which the field keys in the auth flow depend on. A wrong old password should still fail in Decrypt before anything is sealed. A test should check that the resealed key decrypts with the new password to the same private key. It should also check that a wrong old password raises.